Choosing "Set to default" in the options dialog does not bring back the shipped settings after the user has saved changes; the edited values stay in place. It should always restore exactly what the default settings file contains, so users have a reliable way back.

When LoadSettings is called with isDefault true, it keeps the freshly read IniConfigSource as both customConfig and defaultConfig, so the two are one object. SaveSettings later writes the application's values into that loaded configuration in place. LoadDefaultSettings then sets customConfig to defaultConfig and applies it, but that object already holds the user's edits, so nothing is reverted. I could deep-copy the configuration when the defaults are read, but the simplest reliable source of the shipped values is the file itself. So I remember the default file's path next to defaultConfig and have LoadDefaultSettings read it again through LoadSettings(path, true). That also resets both references to a clean object.

One edge case needs a look: if LoadDefaultSettings runs before any defaults were loaded, the path is null. The default file also has to still be readable. A test should load the defaults, change WizardAtStartUp, UseProxy and the proxy port, save to a temp folder, and reload from there. It should then call LoadDefaultSettings and check that the shipped values come back.